When the skull chest is claimed, the chest gets added to the player and the state refreshes, but the countdown timer stays visible during loading. The animation cleanup can also fail when the skull-added indicator is missing. Claiming should hide the timer right away and finish the animation cleanly.

Right now the claim handler turns on LoadingChestObj and Backgrnd, then calls PlayfabManager.Instance.AddChestToPlayer for the skull slot before calling UpdateState. Nothing hides TimerDisplay, so the countdown stays up while the chest loads. The request is probably async, and I want the local view settled before it goes out. So I'll move the AddChestToPlayer call to the end, after UpdateState, and deactivate TimerDisplay just before it. This keeps the remote call out of the middle of the local refresh without changing what it sends.

In the animation branch where the animation stops, SkullAdded.gameObject is accessed with no check. If SkullAdded is unassigned or destroyed, that throws, and runningAnimation is never reset to false. I'll guard the deactivation with Unity's implicit bool check, so the flag always clears. A test should show that the timer is hidden right after a claim, that the chest is still added, and that runningAnimation ends false when SkullAdded is missing.